Turning an APL_PrevisaoVisitaDTO into the visitschedule model the API sends out is only done inline, inside the visit-schedule list in SCondController. Any other place that needs one has to repeat every field by hand, and the date and time formats can drift apart. The model should be able to build itself from the DTO, giving the same output as that list.

Today visitschedule is a bag of properties, mostly strings, and the controller's list code fills it from APL_PrevisaoVisitaDTO. Dates come out as dd/MM/yyyy. Times are joined as Hours + ":" + Minutes with no zero padding, so 9:05 reads "9:5". responsavel and unidade_id go through ToString(), and the flags, tipo, observacao and Visitante are copied as they are. I'll add a constructor that takes the DTO and does exactly this. Keeping one place for the conversion means a new caller can't pick a different format by accident. I keep the unpadded H:m form on purpose so clients that already parse the list see no change. I also have to add an explicit parameterless constructor, because once a second constructor exists the compiler no longer supplies the default one, and JSON deserialization and object initializers need it.

The controller probably should call the new constructor next, but I still need to check those call sites. A test should build a DTO with single-digit hours and minutes and a known date, then assert the exact strings that come out.